The project does not build. The intent dispatcher in the RaldaRix.Services namespace reaches the preferences service and the authentication service through namespace paths that do not match where those types are declared, so each reference fails to resolve. The outcome wanted is a clean compile with no change in behaviour. Every drawing and editing intent still records its command use before running. Vectorization still checks authentication first. Layer defaults still come from the plugin's preferred-layer setting. Nothing ships until this and the related build breaks elsewhere are fixed.

The dispatcher switches on IntentKind and handles ten cases: LINE, CIRCLE, RECTANGLE, POLYLINE, OFFSET, MOVE, ROTATE, CLEANUP, IMPORT and VECTORIZE. Before handing off to each handler it calls BumpCommandUse through `Services.PreferencesService`. The comment says this is deliberate, so the count rises even if the step after it fails. VectorizeAsync first calls RequireAuthentication("Sketch Vectorization") through `RaldaRix.Ui.AuthenticationService`. It then reads GetPreferredLayerOrDefault("AI_GEOM") through the same `Services.` prefix. The layer-resolution helper falls back to that call as well when no layer is requested.

The cause is namespace resolution. The file sits inside `RaldaRix.Services`, so the compiler reads `Services.PreferencesService` as `RaldaRix.Services.PreferencesService`. The preferences service is declared directly in the `RaldaRix` namespace, so that lookup fails. The authentication service lives in `RaldaRix.Services`, not `RaldaRix.Ui`, so the explicit `RaldaRix.Ui.` path points at nothing. One other part of this build fix shows the same pattern. Another file in `RaldaRix.Services` calls `AuthenticationService.TryRefreshSessionAsync` unqualified, which is consistent with that service living in this namespace.

I will write every reference fully qualified: `RaldaRix.PreferencesService` and `RaldaRix.Services.AuthenticationService`. I could drop the prefix, because a bare `PreferencesService` inside `RaldaRix.Services` would probably find the `RaldaRix` one through the enclosing namespace. That only works as long as nothing named PreferencesService appears in `RaldaRix.Services`, and the file already uses qualified names. Writing the full path keeps the intent readable. It also guards against the same shadowing that caused the break, so it is the less fragile choice. I will not add a using directive, since one would not fix the `Services.` prefix resolving to the wrong place.

Only the qualifiers change. The call order in each case branch stays the same, so the use counter is still bumped before the handler runs, including for the async ones. The command-name strings passed to BumpCommandUse stay the same. VectorizeAsync keeps its early return of "Authentication required to use vectorization feature." when RequireAuthentication returns false. The "AI_GEOM" fallback stays in both places, so the layer sent to the vectorization request still matches the default used when rendering.

This is one part of a wider build repair. Other files alias `Exception` to `System.Exception` to avoid a clash with the AutoCAD runtime's Exception type. One drops an unused `Linear` alias. One calls `HandleDroppedFiles` where it called `Chat_OnFilesDropped`. Callers of TryRefreshSessionAsync pass `forceRefresh: true` in place of `silent: true`. I still need to check that the `RaldaRix.PreferencesService` members have exactly the names BumpCommandUse and GetPreferredLayerOrDefault with these signatures. I also need to check that RequireAuthentication takes a single feature-name string and returns a bool.

The first test is that the solution compiles. Beyond that, a test should show that dispatching one of these intents raises the stored count for its command name even when the handler then fails. A second should show that vectorization without authentication returns the authentication-required message and never calls the AI service. A third should show that a request with no explicit layer resolves to the preferred layer, or to "AI_GEOM" when none is set.